The helper methods in ggCreateRevitArchGenericModel have names that do not say what they produce. Examples are makeShape, convertGHtoIfc, convertGHtoIfcSolid and createModel. Callers in the Grasshopper components use them inconsistently. The methods should be named after the IFC objects they return, so the components read clearly and stay consistent.

In this component, makeShape takes the geometry, the guid by ref, the tolerance-based options, the entities list and mGeneratedObjects, and it returns an IfcRepresentationMap. Other components reach the same kind of result through convertGHtoIfc, which also returns a map. convertGHtoIfcSolid returns a list of IfcRepresentationItem, and createModel returns a type product. Several names for similar results make it hard to tell which call returns what. I am settling on names that match the return type: createIfcRepresentationMap, createIfcRepresentationItem and createTypeElement.

Here the call becomes createIfcRepresentationMap with the same arguments. The by-ref guid semantics are unchanged. The comment about guid being passed by ref must name the new method, or it becomes stale. A sibling component with an identical block needs the same edit. Every other caller of the old names also has to move in the same pass, or the build breaks. That includes the createTypeElement calls, where I should check the order of the desc and type-mark arguments. A test should confirm that the guid left by the call still ends up on the IfcBuildingElementProxyType, and that entities still collects the StepIds.